Several integration test classes each define their own private notification catcher that subscribes to the event broker and exposes a one-shot TaskCompletionSource. They also each wire up a lifetime to host it. This duplicates code. The one-shot design also makes waiting for a second notification awkward: tests have to reset the source by hand. The tests should share one way to listen for notifications and await the next one, optionally filtered.

Today this test class keeps a private NotificationCatcher. It implements IConcurrentEventSubscriber over NotificationEventArgs with the straight-publish and any-thread strategies, and completes its First source with the first message in any pack. The test awaits First.Task with a 30-second WaitAsync. The same class is copied into other test files, with small variations. One copy filters out warnings inside OnRaise. Another test needs a second notification, so it replaces First with a new source between waits, which is racy and clumsy. I'll drop the local class and its EventBroker.Strategies using. Tests will rely on a shared catcher with a Next() method, plus an optional predicate for the warning-skipping case, and a shared helper for creating the listening lifetime.

A per-test filter in the subscriber hides intent. Passing a predicate to Next keeps the filter next to the assertion, where I can explain why a warning comes first. The shared catcher probably needs to queue notifications so that none are lost between successive Next calls. It should also keep a timeout, so a missing notification fails the test instead of hanging. The existing assertion on the Error level and the "Echo was not executed" message stays as it is.